When the material config is initialised, for example on game start, any material this player collected by numeric item id is wiped from their saved material log. Afterwards only the nine named counts are left. A material added by id should still be in the log, with the right count, after the named counts are reset and saved again. As things stand, players lose collected items.

Right now FishMaterialRewardConfig.Save builds a brand-new JsonValue, adds the nine named counts (PetEgg, AdvancedPetEgg, PetFood, the TreasureMap entries and the rest), and writes it to the per-player path from GlobalConfig.GetMaterialLogPath. FishMaterialConfigManager writes numeric-id entries to that same file. Init zeroes the counters and calls Save, so every InitConfig replaces the whole file, and the id-keyed entries are lost. The fix is for Save to read the existing log with BJUtility.ReadJsonFromFile and fall back to an empty JsonValue when that returns null, for example when no file exists yet. It then adds the named keys on top, so other keys carry through. I could instead have the manager re-add its entries after Init. That spreads the rule over two places, though, and every other caller of Save would still clobber the file.

One thing needs checking: whether JsonValue.Add overwrites an existing key or appends a duplicate, since the named keys will already be present after the first save. Init still resets the nine named counts, so the doc comments on Init and Save and the comment in the manager should say it merges rather than replaces. A test should set a fresh gp id, run InitConfig, call AddMaterial(2101), run InitConfig again, and assert the count for 2101 is still 1.